Detector configs can only be read and have their settings applied in memory. An operator cannot save new settings, switch a detector on or off, put it into test mode for a while, or end test mode through the config. Every detector should offer these actions, and it should also report which extra settings it takes.

Today DetectorConfigBase exposes SetData and GetDetectorData, and GetDetectorData snapshots Importance, Enabled and a copy of Data. Nothing writes that snapshot to IStorage, so changed settings are not persisted. IProblemDetectorConfig gains SetConfigData, Enable, Disable, Test, Reset and GetDataDescriptions. I implement them once in the base class. Each persisting method changes state and then returns storage.SetDetectorData(Id, GetDetectorData()), so the stored record matches memory whenever that save succeeds. SetConfigData rejects a null data object or a failed SetData before it touches storage.

Test only sets TestTerm to now plus the given seconds and does not store it. Reset ends the term at the current moment and does not clear it. That way the next check still sees a test term, finds it has expired and closes the test problem. When no test is running, Reset leaves TestTerm null. GetDataDescriptions is virtual and returns an empty list by default. CronPassiveDetectorConfigBase's version becomes an override. Tests should check that Reset sets TestTerm to now rather than null, that Reset with no test leaves it null, and that a null or rejected SetConfigData returns false without writing to storage.